In the takeover dialog, "Übernahme für diesen" should keep the dialog open for the next entry and close it only after the last one. "Übernahme für alle" should end it the same way. Today both buttons also carry a fixed Yes result from the designer, so when the dialog ends does not rest on the click handlers alone. That risks the Closing logic missing categories added along the way.

Both btnUebernahmeFuerAlle and btnUebernahmeFuerDiesen have DialogResult set to Yes in the designer code. The handler for btnUebernahmeFuerDiesen calls Uebernahme() and then sets the form's result itself. It sets None to stay open for the next entry and Cancel after the last entry. Its comment even explains that it has to undo the designer's Yes. So two places decide the dialog's result. The button's own result is applied by the framework as part of the click, so the outcome depends on that plumbing and on the handler overwriting it in time. The intent is that the dialog closes only once the handler has finished. Only then does Closing see every category added during the takeover. A dialog that ends on the button's Yes instead would break that. The same reasoning probably holds for btnUebernahmeFuerAlle, whose handler I still need to check to make sure it sets a closing result itself.

I'd rather drop the designer result from both buttons than keep the designer Yes and work around it in the handler. That leaves the handlers as the single source of truth, and the comment can lose its remark about the designer and instead explain why Cancel comes only after the last entry. The edge case is a single pending entry, where the first click must close the dialog right away. A test should click "für diesen" across several entries. It should check that the dialog stays open in between, closes after the last one, and that the categories taken over end up in the main form's list.